Two gaps in the end-to-end coverage of the NFe flows. First, when AtualizarDB runs against a database it cannot reach, the ODBC error should be written to assinaxml.txt as "Error:…" and the window should still close and dispose, rather than fail or hang. Second, an access key that happens to contain the digits 999 should go through Form1 normally and not be read as a service failure. The test note helper currently avoids such keys, so neither case is checked. The tests should cover both so these failures cannot come back.

The helper NotaAssinada builds a random cNF of eight digits from '1' to '8', computes the check digit, and repeats while the key contains "999". That loop keeps every test key free of 999, so no test ever sends such a key through the program. That hides any place where those digits in a key are taken as a failure code. The Form1 send-and-authorise test runs end to end, so it is the right place to prove that a key with 999 in it comes back authorised and is written as an nfeProc. The program-side handling of those digits still needs its own look. This test only pins down the outcome.

I give NotaAssinada an optional com999 flag, default false, so every other caller keeps its current keys. When the flag is set, cNF becomes "999" followed by five random digits, which still makes eight. The loop condition becomes chave.Contains("999") != com999. With the flag set, the key always contains 999, so the loop ends on the first pass. Without the flag, it retries exactly as before. The random digits never include 9, so the flag alone decides which kind of key comes out, apart from a 999 that the date, nNF or check digit might form. The non-flag path still retries for that. cNF is still read back as Substring(35, 8), so the XML stays consistent with the key. The Form1 test passes com999: true, with a short comment saying that 999 in the key is not a service failure.

The second case is the database error. The program opens OdbcConnection, but its catch blocks catch OleDbException. An ODBC failure therefore never reaches the handler that writes "Error:" plus the message to assinaxml.txt, and it escapes the routine instead. Those catches are being switched to OdbcException. The AtualizarDB one also closes the connection, and the early return after a processed note now closes the reader and the connection. The lookup that ran converterdata on an empty idhEmi now skips it, because DateTime.Parse throws on an empty string when no row is found.

In the AtualizarDB test, after the existing checks on 4206, I delete assinaxml.txt first so a stale file cannot satisfy the assertion. Then I build the window with Program.CriarJanela using AtualizarDB, GLOBALNAME=4206, MODONFE=0 and DEFAULTDSN=DSN=NENHUM;. That DSN should not resolve, so opening the connection fails.

I show the dialog under Vigiar with the existing caixas list and the same 40 limit. The test then asserts two things: the form is disposed, which means the window still finished its run, and the file starts with "Error:", which means the ODBC handler was reached. I keep this in the existing test instead of a new one, because it reuses the 4206 row and the message-box capture already set up there.